When a specific thread is passed, the write-lock blocker and blockee queries give different answers than the all-threads query, because they ask about the wrong ownership relation. Asking about one thread should use the same relation, so deadlock and wait reporting stays consistent.

Both methods return false when writeLockSet is null. Otherwise they pick a GroupLockSet.LockOwnership and pass it to writeLockSet.HasBlockee or HasBlocker. When thread is null they use Owns. When a thread is given they switch to IsOwnedBy, which flips the relation the question is about. "Does this thread's write lock have blockees/blockers" should mean the same relation whether or not the query is narrowed to one thread. As it is, the per-thread form probably answers a different question, about locks that own the thread.

I am setting both branches to Owns. That leaves the ternary redundant, but I keep the structure for now so the edit stays small and easy to review. The null-writeLockSet early return stays as it is. I still need to look at other users of IsOwnedBy to see whether they have the same mistake, and whether that enum member is still needed. A test should give one thread a write lock and have a second thread waiting on it. Passing the first thread should then report a blockee, and the second thread should report a blocker. Each per-thread result should agree with the thread == null query.